In the inventory price list report's item filter, the tick box list only records each item's position in the current item arrays. It does not record which item that is. Selections should be tied to each item's stable unique ID, so that they still point to the right items if the arrays are re-read or reordered.

Today the routine sizes AryTBItemSelected and AryMonTBIncl to TotItemSub. It then walks every item, skips those outside the selected list when SelectedListID is above zero, and adds a CLstItem carrying the display text and ItemSub. So the only link from a tick box back to an item is the array index. That index holds only while the in-memory item arrays keep their current order. I want to record InvItemUID for each offered item in a parallel array, TickBoxUID, indexed the same way. I'll redimension it alongside AryTBItemSelected so it is sized to TotItemSub, and fill it only for items that pass the list filter. Skipped entries stay at their default value.

Keying by ItemSub rather than by TickBoxEntries keeps it aligned with the index stored in CLstItem and with AryTBItemSelected. TickBoxUID is probably shared with FilterTickBoxes and other reports. Whatever reads the selections back still needs a look, so it can resolve by UID. A test should filter by a list and check that each ticked entry maps to the right InvItemUID.